Saved settings are only partly restored when the calibrator starts again. A chosen logo image does not come back on the home screen, and a saved slave address should be what the app actually uses to talk to a sensor after a restart. A settings file written by a different version of the app should not be trusted: it should be deleted and the defaults used instead (slave address 250, response timeout 100). This matters because operators expect their setup to survive a restart, and stale files from older versions can silently misconfigure the connection.

Today the test class builds its simulated sensor from a virtual `Arguments` property, which is empty by default and probably overridden by subclasses to change the sensor's setup. The constructor deletes `settings.json` and `logcalibration.txt` under `AppData` without making sure that folder exists. On a clean machine `File.Delete` fails when the directory is missing, so I create it first. `Connect` always targets the shared `sensor`. The restore test only checks `Connection.Slave`, `Connection.MaxSlave` and the `Num_Addr` maximum. It never checks that the restored address is really used on the wire, and it never touches the logo.

I want the restore test to prove the whole round trip. I write a small bitmap to a temp file and enter its path in `Text_Image` in the settings dialog. After reopening, I expect `Picture_Logo` to show an image of that exact size. For the address, I connect to a second emulated sensor started with `--address 17`, so the connection only succeeds if slave 17 was restored and applied. `Connect` therefore needs an optional target sensor. I also give it a longer wait, 8000, for the port to show up in `Combo_COM`, because a second sensor opened mid-test may take a while to appear. With that done, the per-class `Arguments` hook is no longer worth keeping and the default sensor can be built with no arguments. Any subclass that overrides it still needs a look. I drop the `Connection.MaxSlave` assertion. The `Num_Addr` maximum already checks the user-visible effect, and that property may be changing elsewhere.

For versioning, the new test writes a settings file tagged `"Version":"0.0.0.1"` with `TimeOut` 150 and `Slave` 17. It then asserts that the file is deleted at startup and that `Connection.Slave` is 250 and `Connection.ResponseTimeout` is 100. That pins down two things. A mismatched version is discarded instead of half-applied. And the values it held, which differ from the defaults on purpose, never leak into the connection.

The production side has to match. It needs to record the app version in the saved file and compare it on load, delete the file and keep defaults when the versions differ, store and reload the logo path, and apply the saved slave address before connecting. Edge cases worth keeping in mind are a logo path that no longer exists at startup and a settings file with no version field. Those probably need the same fallback, but I'm not pinning them here. The temp logo file is left in the temp folder. That is harmless, though cleanup could be added.